Two problems in the puff effects. The code that turns puff gradients white writes the color keys through a chain of struct property getters on the particle system's color-over-lifetime module. This doesn't compile cleanly, or it has no effect, so the white keys never take hold. Separately, small square robot puffs spawned inside reuse a pooled instance's old rotation unless the pool has just wrapped around. Puffs should show the intended white gradient and always face the requested rotation.

Today the white-key setup assigns colorKeyMax straight onto _myParticle.colorOverLifetime.color.gradientMax.colorKeys, and the same for gradientMin and gradient. In Unity, colorOverLifetime and its color property are structs returned by value. Assigning into members of these temporaries is either rejected by the compiler or changes a copy that is then thrown away. The fix is to keep the module in a local, copy its MinMaxGradient into a ParticleSystem.MinMaxGradient local, set the keys on that copy, and write the copy back through colorModule.color. I'm fairly sure the module itself forwards writes to the native particle system, so holding it in a local is enough. The gradient needs the explicit write-back. I think the Gradient objects are classes, so setting colorKeys on them works. Whether gradientMax and gradientMin are non-null for the gradient mode in use still needs a look.

In the inside-robot spawn path, only the wrap branch (_generalCount >= _puffSmallSquareRobotInstance.Count) sets transform.rotation = rot. The else branch sets only position. The existing comment admits this, and it doesn't match how outside robots are handled. I'll set rotation in both branches and update the comment, rather than restructure the pooling logic.

A test should check two things: after the white-key setup, the particle system's color-over-lifetime gradients hold the white keys; and successive inside spawns without a wrap still take the given rotation.